When the path builder factory has not been created, opening a form fails badly. The creation code logs an error and returns null, and the open path then throws on that null. The cache can also end up holding a null entry for that form type. The wanted outcome is that opening such a form is skipped quietly after the logged error, so that navigation keeps working and a later attempt can still succeed.

Right now `Create` logs "Path builder factory is not created!" and returns null when `pathFactory` is null. The comment there already admits that OpenSync throws on the next line. The fault runs through `FetchForm`. On a cache miss in `_forms`, or when the cached form is already open and `_secondaryForms` has no entry, it calls `Create` and stores whatever comes back. A null then sits in the dictionary. After that, `TryGetValue` succeeds and hands back null, and `result.Form.IsOpened` throws. Back in OpenSync, `form.State = state` throws as well.

I could make `Create` throw, or return some placeholder form. But returning null is already the contract, and the error is already logged. So I'll keep that contract and deal with null at the two places that consume it. `FetchForm` caches only results that are not null, so a retry after the factory exists creates the form properly. OpenSync returns early when it gets null, before touching `_openedForms`, so the navigation stack is left alone. The comment in `Create` needs updating to describe this. Other callers of `FetchForm` may exist and probably need the same check; that still needs a look. A test should cover two things: opening with no factory must not throw and must leave `_openedForms` unchanged, and a later open, once the factory exists, must create and cache the form.